Code in the Tools command helpers still imports constants, exceptions and tool command types from the old FendeVan.Shared namespaces. It also takes the database context factory from a Factory sub-namespace. Those types now belong under FendeVan.Core, so this file needs to resolve against the Core locations and keep building alongside the rest of the move.

This helper sits in FendeVan.Core.Workflows.Tools.Commands.Helpers. It pulls the db context factory from FendeVan.Core.Models.DatabaseContexts.Factory. Constants and workflow exceptions come from FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Exceptions. The Tools command and common types come from FendeVan.Shared.Workflows.Tools.*. Sibling files are being moved to FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Models.Constants, FendeVan.Core.Workflows.Common.Exceptions and FendeVan.Core.Workflows.Tools.*, so this file's usings go the same way. Shared.Infrastructure.Ninject.BindingDefinitions and Shared.Workflows.Common.Utilities stay where they are.

I am only editing usings, not adding aliases, so the file matches its neighbours. FendeVan.Core.Workflows.Tools.Common is now imported twice, which only raises a duplicate-using warning. Other files also use fully qualified names like Shared.Models.Constants.SchemaName, and those need Core.Models.Constants. It is worth checking this file's body for the same pattern. The check that matters is that the solution compiles with no ambiguous or unresolved type references.